The device state file, state.json, holds the licence key. Today it is written with default file permissions, so on Unix-like systems other local users may be able to read it. It should be readable only by the owning user, the same way device.key already is.

Right now the save path writes the serialized state to a temporary file in the folder using File.WriteAllBytes, then moves it over state.json. WriteAllBytes creates the file with the process's default mode, which is normally influenced by the umask and is probably group- or world-readable. The atomic rename keeps whatever mode the temporary file had, so state.json ends up with that loose mode. Fixing the mode after the write, for example with a later chmod, would leave a short window where the key is readable. So I'll open the temporary file through a FileStream with FileStreamOptions, set UnixCreateMode to user read and write on non-Windows, and write the bytes into it. That way the file is created with the tight mode from the start.

FileMode.CreateNew fits because the name is a fresh GUID, and it refuses to reuse a file that already exists. The using block has to dispose the stream before File.Move runs. Windows keeps its default ACLs, since UnixCreateMode isn't supported there. A test, on Unix only, should save the state and check that File.GetUnixFileMode on state.json returns exactly UserRead | UserWrite.